The btp_IsAssignable entry point for InstantMessengerList lets any exception from ToNotNullInstance escape to the native caller, and only ever returns 1 or 0. It should report failures to the host and return -1, like the other entry points, so that failures are not lost or fatal.

Right now btp_IsAssignable for InstantMessengerList returns the result of an `as` cast on GenericMarshaler.ToNotNullInstance(iarg_0), giving 1 or 0, with no try block. If the handle lookup throws, the exception crosses the interop boundary instead of turning into a status code. The doc comment even admits this. The fix is to wrap the check in the same pattern the neighbouring entry points probably use. A PyInterruptContextException returns -1 without reporting, and any other Exception goes to ExchangeHost.ReportException and then returns -1. I am keeping the `as`/null test rather than switching to `is`, because the two behave the same here and it keeps the change small.

The same gap exists in the IsAssignable providers for PhoneNumber, PhoneNumberCategory, AssociatedPerson, Url, UrlList, UrlCategory, TextFormat and the Mbox types, so those get the identical treatment. The doc comments need updating as well. A test should pin down three cases. A matching instance gives 1. A non-matching one gives 0. An invalid handle gives -1 with the exception reported.